In the pass-through configuration wizard, the main menu routes its two options to the wrong flows. Choosing the local network option opens the IP change flow, and choosing the change-IP option opens the advanced VCI configuration. Each option should lead to the flow its label describes.

Today the SenarioChosen handler switches on the MainMenu.Senarios value and only redirects Next. For LocalNetwork it calls _wizard.SetMoveNext(StartChangeIPAddress), and for ChangeIP it calls SetMoveNext(StartAdvancedVciConfiguration). The comment above the handler describes this same crossed mapping, so the code and the comment agree with each other, but both contradict what a user picking "change IP" expects. The fix is to swap the two targets and correct the comment. I'm not touching the enum names or the radio-button wiring in MainMenu. The labels are probably right and only the routing is crossed. Renaming the enum values instead would ripple further than needed.

The control tests currently select optLocalNetwork before expecting ChangeIPAddressWelcome, and optChangeIP before expecting AdvancedVciConfigWelcome. Those selections have to swap, including the close-after-IP-change test. The tests should pin down that each radio button leads to its matching welcome page.